The bag extra-process screen (扎补工序) has no test for what it lists after a bag card is swiped. When a bag has several extra processes and some are already recorded against a worker, the screen should list only the ones nobody has been given yet. If it regresses, supervisors could hand the same extra process to two workers, or lose sight of what is still open. We want a test that fixes this behaviour in place: swipe a bag card and check that already-given extra processes are left out of the list.

The form under test is BagAddProcessManageForm. Its private handler BagAddProcessManageForm_CardReaderReceived takes a CardReceivedEventArgs carrying the card number and fills the DataGrid field listBoxAllNot. The test suite already has helpers for this: Store seeds a DataSet as the data source, and Field reads a private control. Other tests in the class drive forms the same way, by calling the private handler through reflection, so I follow that pattern. I won't try to fake a real card reader.

The data needs three tables. The bag table holds the usual columns: bagID, productBillID, Qty, lotNo, bagNo, colorName, sizeName and cardNo, with cardNo set to "BG" plus the id. The bagAddProcess table gives the bag two extra processes, 钉扣 and 锁眼. The workRecords table has a row for the bag and 钉扣's processID, which marks 钉扣 as already given. I take the ids from a random value between 800000 and 900000, with the second process at id+1, so they don't clash with data from other tests. I'm assuming the form's query filters on bagID and processID in workRecords; I still need to check that against the store's schema and the query the handler runs. If it joins on something else, the seeded columns have to match that instead.

The assertion reads processName from the grid's DataSource DefaultView, not from the raw table. That way any row filter on the view is counted, which matches what the user actually sees. The expected result is exactly one entry, 锁眼. That catches both mistakes: a given process still appearing, or an open one going missing. The form has to be shown before the handler is invoked, because the handler may depend on its controls being initialised. I close it before asserting so a failing test doesn't leave a window open.